The certificate tests do not cover the basic case that the SSL client's certificate check and the OCSP client depend on. Nothing shows that a certificate produced by .NET's own CertificateRequest loads into TElX509Certificate with the right dates, version, serial, key and signature algorithms, self-signed status and SHA-1 hash, or that saving it gives back the same DER. Edge cases are also untested: a serial whose top bit is set, and input that is not a certificate at all. Without such a test, a regression in certificate parsing or re-encoding would go unnoticed until a handshake or OCSP lookup fails.

The test class already has fixed NotBefore and NotAfter dates (2024 to 2030, UTC) and a test for extensions. Nothing yet checks the core parse and save path. I want one test that builds a P-256 ECDSA certificate with .NET's CertificateRequest and loads its RawData into TElX509Certificate. Using .NET to produce the certificate gives an independent source of DER instead of a blob made by the library itself. The reference values then come from .NET and from SHA1.HashData, not from the code under test. I'm giving it a fixed three-byte serial, 05 01 02, so the serial can be compared exactly.

The checks are ValidFrom and ValidTo against the UTC dates, Version 3, the serial bytes, SelfSigned, Validate, a 256-bit key, SB_CERT_ALGORITHM_EC and SB_CERT_ALGORITHM_SHA256_ECDSA. I also check that GetHashSHA1, converted with DigestToByteArray160, equals SHA-1 over the raw bytes. SaveToBuffer uses a two-call convention. The first call with a null buffer returns false and reports the size, and the second call with a buffer of that size returns true. The saved bytes must equal RawData exactly, so re-encoding cannot drift.

Two edge cases matter. The first is a load of five bytes that form a SEQUENCE holding only an INTEGER. It should throw EElCertificateError, and CertificateBinary should still hold the previous certificate, so a failed load does not clear a good object. The second is the serial sign. .NET only writes positive serials, so I patch the first content byte of the serial INTEGER in the raw bytes from 05 to 85, which DER reads as negative. I find it by searching for the tag-length-value 02 03 05 01 02. After loading, SerialNumber should come back as 00 85 01 02, with a leading zero added. WriteSerialNumber should re-emit the patched 02 03 85 01 02. Validate should then return false because the signed TBS bytes have changed. This pins down how the library represents serials and confirms that it checks the signature against what was actually read.

Related test files are being brought in line at the same time. They use the constructors that take a crypto provider manager, ECDSA is verified through a certificate's key, and the SSL tests go through the framework's client. Those changes are separate from this test, which needs System.Security.Cryptography and its X509Certificates namespace alongside the library's own types.